When loading the delinquent accounts for the to-do list grid fails, the failure is hidden: a NullReferenceException is raised from the cleanup step instead of the real error. The real error should come through unchanged so the cause can be found.

The grid setup declares l_FFPAccounts as null and then fills it through the out parameter of IAccountCollection.LoadDelinquentAccounts inside a try block. The finally block always calls l_FFPAccounts.EnableAutoPage(). If the load throws before assigning the out parameter, for example while building the command or opening the connection, the pager is still null. The finally block then throws its own NullReferenceException, which replaces the original exception and hides the real fault.

I could wrap the call in a null check, but I would rather start the variable as a new, empty FreeFormPager. Then the finally block always has a pager to work on, and it stays a single unconditional line. On success the out parameter overwrites the empty pager, so the normal path behaves as before. I should check that FreeFormPager's parameterless constructor and EnableAutoPage on an unbound pager have no side effects and do not throw. A test should make the load fail and assert that the original exception comes through, not a NullReferenceException.